The kit drop-down in the kinetic-sizing general information should list the kits for the project's chip as soon as the page loads. Today the kit list is rebuilt only from one event handler on the page, so until that runs, the drop-down can show an empty or outdated list. Also, when a molecular weight is typed, the check for that weight can read the assay before the typed value has reached it. Both problems leave the page showing or using stale values.

Right now the handler looks up the kinetic-sizing assay whose name matches the selected assay, using First, which throws if nothing matches. It then rebuilds KitCollection from the selected chip: the two nano chips get only the conjugate and custom-capture kits, and every other chip gets the full six-kit list. Finally, if SelectedKit is not in the new list, it is set to the first entry. Nothing fills the list when the page loads, so the general information's kit drop-down has nothing to bind to until this handler runs.

I'll move the chip-dependent fill into a private static helper that takes the assay. The handler calls it and then keeps its own check that replaces a kit the list does not offer. The page's loaded path, which already finds the assay and calls UpdatePlotAndAutosampler, calls the helper before that. I'm deliberately keeping the selection reset out of the helper. Loading a page should probably not quietly change a kit the user saved, even one that is no longer offered. The helper can be static because it only reads the chip through MainViewModel.

The molecular-weight handler first returns early under the existing guard. After that, it parses the typed text to check its magnitude and, when the weight is at least 0.001, resets the display to the stored ligand. The binding on the box probably updates the source only on its own trigger, so the assay can still hold the old weight. I'll push the RadMaskedTextInput Value binding with UpdateSource before anything is read. The null-conditional covers a box that has no binding. The analyte weight handler needs the same push.

Tests should check four things. On load, a nano chip gets two kits and any other chip gets six. A saved kit survives loading. A chip change still resets an unlisted kit to the first entry. A typed weight is in the assay when the handler reads it.